When the application starts, the workflow engine is built before the saved preferences are loaded into storage and before any connection is chosen. It therefore ignores the user's saved protocol, interface, port and other settings. The engine should start from the saved preferences and the named or detected connection.

Today, startup gets the storage from WorkflowStorageFactory, builds the page views and shows the main window. Right after that it asks WorkflowExecutorFactory for the executor and starts it. Nothing copies the saved WorkflowSettings into storage first, and storage has no CommunicationManager. The preference tabs push values into storage only when they are saved, so a fresh start builds the engine on defaults. I'll put the settings into storage as soon as it exists, with a static ApplyTo on WorkflowSettingsStore. It mirrors what the tabs write and also records whether user.config could be read. Then, after the window is shown, I give storage a new CommunicationManager and run ConnectionSettingsCoordinator.EditConnectionSettings, which resolves the connection before GetExecutor runs.

The ordering matters. The coordinator probably needs the window to exist, and the executor has to see the final interface kind. Doing this in startup code keeps every tab from needing to be opened. The Barcode and DeviceName enum names also change to BarcodeReading and Manual, so the view model must use the new names. A test should check that the executor is created with the stored protocol, interface and port. It should also check that the local DALI options are applied only when UseLocalPreferences is true.